The menu-readiness wait (sleeping past the main menu's 0.25 s input delay, then letting one frame pass) exists only as a private helper in one test class. New session and dev-script tests need the same wait, and it should live in one shared place so every test class can use it.

This test class keeps a private static MenuReady that sleeps 300 ms of wall clock and then sends "wait 0.05". The reason is that MainMenuController only takes input 0.25 s after the menu shows, and one frame is then needed to enable it. Other test classes now need the same wait, so copying it into each would let the timing drift apart. I am moving it onto PlayerSession as a public static. I will also add Scene and WaitFor helpers there, since the new session tests need to poll for the active scene.

Here I delete the local copy and add a static using of Tests.PlayerSession. That way existing MenuReady(player) calls keep working without edits. System.Threading is then no longer needed in this file, because the sleep moves into the shared helper, so that using goes too. The tests that call MenuReady here should behave exactly as before.